BaseNPC answers IsDead() the opposite way from the other attacker units. For them, the shared IsDead query means the unit is still in play. A BaseNPC returns true only once its HP is empty. As a result, code that works through attacker units probably treats every living NPC as out of play and every killed one as still in play.

NPCs should answer IsDead() the same way as every other attacker unit. Everything NPC-specific that reacts to an NPC being killed must keep working as it does now: buffs expiring, elite effects stopping, state changes and nearest-target search.

Right now BaseNPC.IsDead() and IsKilled() both return _HP.IsEmpty(), so the class has two names for one fact. The NPC's own code uses IsDead() to mean "HP is gone". UpdateDotState clears exclusive buffs on it. InterruptAttacking keeps ATTACK_STATE unless forced or the NPC is alive. changeAttackMode, Halt and ApplySummonPossiveEffect return early on it. The oddly named __n1e41fa5a397c649fafed65ef returns it. Many buffs and elites outside this class check it the same way: weak, immobilize, bleed, fire, halt, fighting, fragile, black hole, turn and wander, plus BaseElite, PowerElite and LightElite. PlayerManager's nearest-NPC search and MonoGizmoManager's pruning also use it.

The cause is a mismatch with the attacker-unit convention. Under that convention IsDead is the "still in play" query, however misleading the name is. BaseNPC inverts it, so any shared code asking an IAttackerUnit whether it is in play gets the wrong answer for NPCs. I could instead rename the interface method or flip it for every other unit, but that reaches far wider and risks breaking units that already behave correctly. The narrow fix is to make BaseNPC follow the convention: IsDead() returns !_HP.IsEmpty(). I'll add a short comment saying why, because the name reads backwards.

Flipping IsDead alone would invert every NPC-internal check listed above. So each place that really means "HP empty" moves to IsKilled(), which already says exactly that and stays as it is. That covers the calls inside BaseNPC, all the buff and elite classes, PlayerManager's nearest-NPC loop and the gizmo manager's RemoveAll. __n1e41fa5a397c649fafed65ef has an unclear name, but it currently reports "killed", so it must switch to IsKilled() to keep that meaning. NPCWanderBuff's empty branch for dead NPCs should keep firing on killed NPCs only. InterruptAttacking's condition becomes force || !IsKilled(), so a living NPC still drops back to RUN_STATE as before. Other callers of IsDead() across the project that are not in this set still need a look. Any subclass of BaseNPC that overrides IsDead() also needs checking, because it would now disagree with the base in the other direction.

There is an edge case between HP reaching zero and the NPC being removed. _toBeDestroyed and IsReadyToRemove are separate flags, so in that window IsDead() is false and IsKilled() is true. That matches what the rest of the NPC logic already expects from IsKilled(). Boss handling in ApplySummonPossiveEffect is unchanged apart from the kill check.

A test should start a story level through the normal flow and let the first wave spawn. It should then assert that a walking, unhurt NPC reports IsDead() true and IsKilled() false, with an HP ratio of 1. That pins the convention directly. It also checks that NPCs still spawn and advance toward the player, so the internal switch to IsKilled() hasn't stalled their movement or state. A follow-up fight test would help confirm that a killed NPC reports the reverse and that its buffs expire.